The mDNSForVCA singleton accessor get() is not thread-safe. If two threads call it for the first time at the same moment, both can build an instance, which leaves two mDNS publishers or discovery objects. Concurrent first calls should always yield exactly one shared instance.

Right now get() checks whether mInstance is null and constructs a new mDNSForVCA when it is. It does this with no synchronization, and the doc comment even says so. Two threads can both see null, and each can run the constructor. One instance then overwrites the other, and the losing object is probably never disposed. It may still hold its own publisher and discovery objects. I'll add a private static readonly lock object and wrap the null check, the construction and the return in a lock on it. I'll also update the comment so it says creation is locked.

I'm choosing a plain lock over double-checked locking or Lazy<T> to keep the change small and obviously correct. get() is probably not on a hot path, so taking the lock on every call costs little. Locking on a dedicated private object avoids locking on the type, which outside code could also lock. A test should start several threads that call get() at the same time and assert that they all receive the same reference.